The rebalance code in SELLAFEN.AlphaTrade carries an unused `QUABERIX.Common.Models.Quote` import. Its helper that zeroes per-item plan, fill and progress counters on the buy and sell lists is named as if it ran once at setup. It actually runs at the start of every plan calculation. The import should go and the helper's name should say that it resets state, so readers are not misled.

When a new plan is computed, the method first calls `InitParams()`. That call passes the BuyingMonitor and SellingMonitor item collections through `SetParams`. A per-item overload, `InitParams(ATTradeMonitorItem)`, sets PlanAmount, OrderAmount and the other counters back to 0. Only after this do we record LastTradeStatus and force recalculation. "Init" suggests one-time construction, but this is a reset before each plan, and the comment at the call site already says so. I'll rename both overloads to `ResetParams` and update the call site. They are private, so the effect should stay within this class, though I still need to check for any other call sites in the class. The rename changes no behaviour.

The `QUABERIX.Common.Models.Quote` using looks unused. This file already imports `QUABERIX.Common.Models`, and related files are dropping similar stale imports and fully qualified names. After removing it I need a build to confirm that no type resolved through that namespace. No new test is needed. Existing plan-calculation tests should still show that every counter is zero before new amounts are computed.